Copying the IMO and CFR regulations for a UN number draws the new header and detail IDs from the sequence counters in the wrong database. The IMORegs, IMORegsDetail, CFRRegs and CFRRegsDetail rows belong to the hazardous-materials common data, but their IDs come from the general common database's SeqNumbers. These IDs can then collide with or skip over IDs already used in the hazmat tables, and inserts can fail or relate to the wrong rows. Copied regulation rows should get IDs from the same database that owns those tables.

In the routines that copy regulations to a new UN number, the IMO and CFR paths share a pattern. If adoRegs is not empty, the header (IMORegs or CFRRegs) gets a new ID from Utility.NewSeqID, its UNID is set to v_strUNID, and it is added with AddToDB. Then, looping until EOF, each detail row gets the header's new ID and its own new detail ID from NewSeqID, and is added. All four calls pass Sys.objCommonDB as the database, with "SeqNumbers" as the counter table.

The cause is that argument. These regulation tables probably live in the hazardous-materials common database, which the code reaches as Sys.objHazCommonDB. NewSeqID takes the database as its first argument, so it reads and bumps the SeqNumbers counter in the general common database. That counter has no tie to the max IDs in the hazmat tables, so new IDs can duplicate existing keys. The fix is to pass Sys.objHazCommonDB in all four calls and leave table, field and counter names as they are. I am not adding a max-ID lookup or a new helper, because NewSeqID already takes the database as a parameter and this is the smallest correct change. The header has to get its ID before the details, since each detail copies adoRegs' ID, and that order stays the same.

Other things still need a look. I should check that the hazmat database really has SeqNumbers rows named IMORegsID, IMORegsDetailID, CFRRegsID and CFRRegsDetailID. I should also confirm that the recordsets being written (adoRegs and the detail set) are opened on the hazmat connection; otherwise the IDs and the inserts would point at different databases. I should also search the rest of the project for other NewSeqID calls on these four tables that still use objCommonDB.

A test should copy IMO and CFR regulations to a new UN number. It should then check that the header and detail IDs come from the hazmat database's SeqNumbers and that this counter goes up by one per row. The general database's counter should not change. Every detail should point to its new header. It should also cover an empty adoRegs, where nothing is inserted and no counter moves.